The project does not build. The protobuf message classes such as TestResults, its nested Types and VDriveVoltageCurrent are split across several partial files, and more than one part carries DebuggerNonUserCode. The compiler rejects these as duplicate attributes. The generated messages need to compile again.

Each file that extends TestResults or SystemState reopens the outer class, its Types holder and the nested message class, and repeats the DebuggerNonUserCodeAttribute on every declaration. The compiler merges attributes across all partial parts of a class. Since this attribute cannot be applied more than once, every extra partial file adds another duplicate-attribute error. In this file that means TestResults, TestResults.Types and VDriveVoltageCurrent.

I'm dropping the attribute from these shared outer declarations in this file. I'm not adding a conditional or an alias, because the problem is purely the repetition. Classes that are declared in only one place, like PlanterRow or Srm, can keep it. I still need to check whether any single part keeps the attribute on the shared classes, and whether losing it changes how the debugger steps through message code.

The same cleanup has to happen in every partial file for TestResults and SystemState. At least one builder also appears to declare its result field twice across parts, and that also needs a look. The real check is a clean compile with no duplicate-attribute or duplicate-member errors.